When this view receives an object that is neither a blueprint nor an instance, it still tries to serialize-clone it before discovering it is unusable. That clone can fail on such objects. The view should instead close its window cleanly, while blueprints and instances keep working as before.

Today cInstance comes from NWN2GlobalBlueprintManager.CreateInstanceFromBlueprint when oObject is an INWN2Blueprint. Any other object goes through CommonUtils.SerializationClone, and only afterwards is the result cast with `as INWN2Instance`. For an object that is not an instance, that cast yields null, so the existing null check would close electronPanel and return. The trouble is that the clone runs first. It serializes whatever arrived, and an object that does not serialize probably throws there and never reaches the graceful path. It is also pointless work, since the result would be discarded.

I'll test `oObject is INWN2Instance` before cloning and yield null otherwise, so the existing branch handles the rest. I prefer this to wrapping the clone in a try/catch, because a catch would also swallow genuine clone failures on real instances. A null oObject fails both type tests and lands on null as well. A test should check three cases: a foreign object closes the window without any clone being attempted, an instance is still cloned, and a blueprint still produces a fresh instance.